The guid-based element helpers in this Revit service return null when a guid does not resolve to an element. Because of that, every caller that turns guids into element ids (isolate, temporary hide, visibility check) has to remember its own null fallback, and the comments describe the null contract in several places. A caller that forgets the fallback would fail on an unknown guid instead of just skipping it. The guid lookup should always hand back a usable list, so an unresolved guid simply contributes no ids and callers need no special handling.

Right now GetElementId(string guid) passes uiDoc.Document.GetElement(guid) straight to the Element overload and returns whatever comes back. Per the doc comment, that overload logs and swallows a null argument and gives null. So the string overload can return null, and each SelectMany caller works around it with "?? new List<ElementId>()". That covers IsolateElements, the temporary hide method, and the visibility check that builds idsToCheck before calling Distinct. The contract leaks outward: the rule "unknown guid means no ids" is repeated at every call site instead of being stated once.

I'll move the fallback into the string overload itself by coalescing the Element overload's result to an empty list. Then the string overload never returns null, and the three SelectMany call sites can drop their coalescing. I'm leaving the Element overload's null return alone. It logs and returns null, and other callers may depend on that, which still needs a look before changing it. Keeping the change at the guid boundary is the smallest move that fixes the leaky contract. The doc comment and the call-site comments have to be reworded so they no longer say "returns null".

UnhideElements keeps its null check and its empty check. Its list could still come from somewhere that yields null, so I'll only reword the comment: a failed lookup now gives an empty list, and a null list means the same thing. Edge cases are a guid that resolves to no element, a mix of valid and unknown guids, and an empty guid sequence. A test should confirm that an unknown guid adds no ids to isolate, hide or the visibility check without throwing. It should also confirm that the visibility result includes only the resolvable guids.